After a file is opened, the folder's tooltip in the viewer can show a stale path. It should follow the opened file's path. That requires the view model to raise a change notification for `CurrentPath` when a file loads, and a test should check it.

The test `OpenFileShowsItsDetails` loads `Video` through `LoadFileAsync` and checks `IsLoaded`, `FileName`, `FolderPath` and `CurrentPath`. Those are only property values read after the load. A binding to `CurrentPath`, such as the folder's tooltip, refreshes only when `PropertyChanged` fires for that name. If the view model sets the backing value without raising the event, every value assertion passes while the UI stays stale. The test is the only file changing, so the view model probably already raises it and this pins the behaviour down. If it turns out not to, the loading code needs a look.

I subscribe to `PropertyChanged` before the load and collect each `PropertyName` into a list. After the load I assert that the list contains `nameof(vm.CurrentPath)`. I check membership rather than an exact sequence, so other notifications or their order don't make the test brittle. A short comment ties the check to the tooltip.